The article list is built from the Subject and Title columns, and it renders wrong when that text has certain characters. A Subject with spaces appears cut off in the link tooltip. A Subject or Title with quotes, angle brackets or ampersands can break the markup, or the script the list is delivered in. The list should show every subject and title exactly as stored, whatever characters they contain. This applies whether or not the date column is shown.

In both branches of the width check, each list item is an anchor with href and target passed through JsAttr, and both are quoted. The title attribute, though, is written as title= followed by the raw Subject with no quotes and no escaping. A Subject like "Annual report 2020" therefore only gives "Annual" as the tooltip, and the rest leaks into the tag as stray attributes. The link text is the raw Title, so a `<` or `&` in it is read as markup. Because the href and target values go through JsAttr, the fragment probably ends up inside a JavaScript string literal too, so an unescaped quote or backslash in a Title could also break that string.

I will quote the title attribute and pass Subject through JsAttr, the same helper already used for href and target, so all three attributes are handled the same way. For the link text I'll HTML-encode the Title first and then apply HttpUtility.JavaScriptStringEncode. HTML encoding comes first because the text is HTML once the script writes it out. The JS encoding wraps that so the literal stays intact. Reversing the order would HTML-encode the JS escapes and show backslashes on the page. I'm leaving SendTime alone because it is a formatted date, not free text. Both branches need the identical change, since they differ only by the date span.

A test should render both branches. It should use a Subject containing spaces and a double quote, and check that the full Subject comes through as the tooltip. It should also use a Title containing `<`, `&`, single and double quotes and a backslash, and check that the rendered link text matches the stored value exactly.